When a table is loaded a second time, it can carry stale state from the earlier load. A blank first key attaches to the last key of the previous load, old index entries remain, and a failed load keeps its raw text buffer. Saving also misbehaves when the file path is null. Every load should start clean and release its buffer on failure, and saving with no path should do nothing.

Right now LoadFromFile clears m_hTblHerosWarMap and spaceList and makes a fresh oVecLines. It leaves anIndex and m_nLastKey alone. The comment even notes that m_nLastKey is static and carries over between loads. So on a reload, a row whose StateID is zero or blank resolves to a key from the previous file, and anIndex still holds old entries. That would probably make _AddItem treat a legitimately new key as already seen and abort. I want to clear anIndex and set m_nLastKey to 0 at the start of each load, next to the existing Clear calls. That is better than resetting them only on success, because a failed load must not leave them behind either. When _AddItem fails, the early return currently leaves textBytes populated, so I'll null it before returning. Likely the normal path already releases it, but that still needs a look. SaveToFile's check compares filePath with "", so a null path slips past it. Using string.IsNullOrEmpty covers both cases.

This pattern is repeated across many table loaders, so each one needs the same three edits. A test should load a table twice where the second file starts with a zero-key row, and confirm that the reload neither inherits the old key nor fails on a duplicate. It should also check that a failed load clears textBytes, and that calling SaveToFile with a null path returns without throwing.